The statement grid form still talks to the old MyState caption object (YOCT, reached through MyFormManager.MyActiveCaption). The program now keeps each return in the ZenleRex tax engine, so this form no longer fits with the rest of the application. It should load its description and amount lines from the current return's engine table and save them back there. Saving should work as it does today: every stored line is cleared, descriptions are truncated as before, a failing write does not leave the return silenced, and the table is refreshed afterwards.

Today the form's MyTaxCaptions property returns MyFormManager.MyActiveCaption, a YOCT, and reads it again on every access. Loading walks GetArrayLength(m_String) slots and fills each grid row from GetCaptionString for "TextDescAmt" and GetCaptionDouble for "TextAmt", with the amount turned into a string. Saving brackets its writes in BeginUpdate and EndUpdate. It blanks every stored slot, commits the edited cell, writes each grid row's description, truncated to 127 characters, and its amount through SetCaptionValue, and then calls UpdateArray. That whole API comes from MyState. The return now lives in a TaxEngineManager reached through TaxApplication.CurrentEngineManager, and the companion editor control is moving to it in the same effort. This form has to follow, or it reads and writes a store the rest of the program no longer uses.

I'll make it a direct translation. MyTaxCaptions becomes a TaxEngineManager property that still reads TaxApplication.CurrentEngineManager on each access, so load and save act on whichever return is current. GetArrayLength becomes RowCount, SetCaptionValue becomes SetData, GetCaptionString becomes GetString, GetCaptionDouble becomes GetValue, and UpdateArray becomes RefreshTable. The constructor comment needs to name the engine manager and the table instead of the caption and the array.

The engine also offers a generic details grid that fills itself from FindTable and writes rows back, adding engine rows with NewRow. I'm not switching to it. It shows every non-int column under its own name and sums every double column. This form has a fixed amount-then-description layout, caps descriptions at 127 characters and blanks every stored row before writing. Adopting that grid would change both what users see and how saving behaves. Keeping this control and swapping only the store calls leaves its behaviour where it is.

The delicate part is the bracketing. BeginUpdate and EndUpdate become DisableNotification set to true at the start and to false in the finally. That keeps the guarantee that notifications come back even when a write throws, and RefreshTable still runs after the finally. A boolean does not nest the way a begin/end pair might. If a caller has already disabled notifications, this save turns them back on early. That probably needs a look at who else sets the flag. I also need to confirm that GetValue hands back a double or something whose ToString parses back through TryParse, so totals and saves still round-trip. The property is also read inside the finally. If CurrentEngineManager is null there, the finally throws, and that is no different from before.

Beyond this file, the text box editor control moves to TaxEngineManager as well. Any place that builds this form needs a current engine manager, and the table name it passes has to match a real engine table, because LoadData runs from the constructor. Any remaining MyState references would stop the build and need to go.

Tests should pin the following. Loading a table with several rows yields one grid row per engine row, with amount and description in the right columns. Saving fewer rows than the table holds leaves the later rows blank, with an empty description and an amount of 0. A description longer than 127 characters is stored truncated. After a write that throws, DisableNotification is false again and RefreshTable still runs.